The log-handling methods in this access-device class each pass a bare 15000 ms into the terminal timeout, added on top of mTimeout. The same literal appears in four places: log erase, available log fields, log information retrieval, and log retrieval. Nothing ties these copies together. Anyone tuning the extra allowance for log operations has to find and edit every copy, and one can easily be missed. The log paths should share one named value so they stay consistent.

Today every log operation calls mTerminal.SetTimeoutInMs(15000 + mTimeout) before creating a log proxy. This happens in the erase path, in GetAvailableLogFields, in RetrieveLogInformation and in RetrieveLogs. The number is the same each time, and a comment only explains it once, in the erase method: erasing can take longer than an ordinary command. Neighbouring code is being treated the same way. Magic error codes are becoming UpgradeProcessStatus values, and sensor upgrade timeouts are becoming SENSOR_UPGRADE_MINIMUM_TIMEOUT and SENSOR_UPGRADE_DEFAULT_TIMEOUT. So the natural step here is a class-level constant, LOGS_TIMEOUT, used at all four sites.

I considered folding the whole call into a helper that sets the timeout and returns the proxy. But the sites differ: one casts to ILogProxy, another calls RetrieveLogInformation directly. A constant keeps each call site intact and stays a pure rename. The constant must hold exactly 15000 so behaviour does not change. Its type should work with the existing addition to mTimeout and with the SetTimeoutInMs parameter, probably matching however the sensor constants are declared. The erase comment still says "a fixed 15000 ms". That is accurate as long as the value stays the same, but it would drift if someone retunes the constant.

Nothing else in this class needs to move. The exception mapping and filter handling stay as they are. A test would mock the terminal and check that each of the four log operations sets a timeout equal to mTimeout plus 15000. That guards against the constant being mis-set or one site being missed.